The upload screen leaks handlers and hides save failures. Every time the data loads and the empty-data tip is shown, another resize handler is hung on the upload panel. Another Load handler is hung on the history grid each time as well. As a result, the same work runs over and over and piles up the longer the screen is used. When saving uploaded data throws, the error is only logged, so the user gets no feedback. The waiting form is also never released. Handlers should be registered once, failures should be reported, and the dialog should be cleaned up.

Today, each pass through the load callback subscribes a fresh anonymous lambda to pnlUpload.SizeChanged whenever the data is empty. This happens in both places where lblNodataTip is made visible. The same callback also unconditionally subscribes another lambda to gridControl2.Load. Because each lambda is a new delegate instance, none of them can ever be unsubscribed. The subscriptions accumulate, so the width of lblNodataTip gets set N times per resize and UpdateGridSize runs N times per load.

I'll move both bodies into named methods, pnlUpload_SizeChanged and gridControl2_Load. At each site I'll unsubscribe before subscribing. The minus-then-plus pair is idempotent: it is harmless when nothing is attached, and it guarantees exactly one subscription. That lets me keep the existing call sites instead of restructuring when the wiring happens. Hoisting the subscription into the constructor would also work. It would change timing relative to the async load, though, and I'd rather not disturb that.

In the upload save path, the catch only calls LogHelper.WriteException, and `res` is left at whatever value it had before. I'll set res = false so that the reload and archive copy that follow are skipped. The copy goes to DocumentTemp under the section ID and "BidFilesCreate", and the comment after the dialog says it happens only after a successful save. I'll also show a tip through _frmWaiting.SafeInvoke, since the catch probably runs on the worker thread, and pass FindForm() as the owner. After ShowDialog returns I'll dispose _frmWaiting, because a modal form isn't disposed on close. This matches the dispose-after-ShowDialog cleanup going into the sibling screens. A test should check three things: repeated empty loads leave exactly one SizeChanged handler; the grid's Load triggers UpdateGridSize once; and a thrown save shows the failure tip and skips the reload.